Every UI test class, including the daily sign-in, stamina, settings and gift-code tests, carries its own copy of the same scaffolding. Each one seeds chapter progress, boots the logo, taps the start button, and defines its own tap, find, label and money lookups under the main UI root. The copies have drifted apart in wait times and in whether a failed tap fails the test. I want one shared way to do these steps, so every test behaves the same. I also want the two sign-in tests run as one flow on a single save, so the seventh-day fashion is checked after a normal claim.

Right now this class defines its own `Root` constant of "MainUIRoot(Clone)/" and its own `Tap`, `Find`, `Label` and `Power` helpers. `StartMain` writes an `AllLevelDat` with sections 1 and 2 and `curLevel` 1 by hand, then writes the sign-in records. It adds a `Logo2Control` to a new GameObject, runs for a second, taps LoginMainWin's StartBtn and runs another second. The battle, level and gift test classes each repeat nearly the same thing, and the copies differ. This class's `Tap` asserts the tap landed and waits 0.5 seconds. The level and gift versions return a bool and wait a full second. The battle version takes absolute paths, and its `Label` resolves names relative to the battle window. That drift is the real problem. A change to how the game boots or how long a tap needs has to be made in four places, and each class fails in its own way.

So I am moving these steps into GameHarness and importing it with `using static`. Call sites then stay short, such as `Tap("SigninWindow(Clone)/GetRewardBtn")`, with no class prefix. `SeedProgress(2, 1)` replaces the hand-built progress, and `StartLogo()` plus `TapStartButton()` replace the boot sequence. `Find`, `Label` and `Tap` all resolve paths under the main UI root, so the local `Root` goes away and `Power` becomes a one-line call to `Money(MoneyType.Power)`. The gold checks call `Money(MoneyType.Gold)` as well. The shared `Tap` should keep this class's habit of asserting that the tap landed. The gift tests dropping their `Assert.True(Tap(...))` wrappers relies on that. Its default wait still needs a look against this class's old 0.5 seconds. The level tests pass an explicit 1 second where they need longer, so a per-call wait must be possible. I could have left each class with thin local wrappers over the harness, but that keeps the same duplication under different names.

`StartMain`'s own sign-in seeding stays local, since only this class needs it. The same goes for the branch that starts a fresh save or restarts an existing `dataDir`.

The second change is merging `SigninPopsUpAndTodaysRewardIsClaimedOnce` and `TheSeventhDayGivesTheFashion`. The seventh-day test used to boot a separate fresh save. Now, after the first claim is verified, the test calls `StartMain(dataDir, lastPos: 6)` on the same data directory. That exercises a restart over a save that already holds a claim. The restart rewrites the sign-in records with `LastSigninDay` 0, so a reward is due again, and it reseeds progress. The seventh-day reward therefore depends on `lastPos` and not on anything left over from the first half. I need to check that rewriting progress on restart does not upset anything else persisted in that save.

Some paths are worth checking carefully. The battle tests' window prefix now drops the root, so their label lookups must pass the full window-relative path. The level tests call the sign-in close only when the window exists, because a guide shows instead at stage 2. None of that touches this file beyond its shared helpers, but it shows the harness helpers must not assume the sign-in window is present.

The tests should keep pinning down the same facts as before. The sign-in window opens first, and the claimed reward item shows 500. Gold is 2000 after the claim. A second tap on GetRewardBtn does not land. The saved `LastSigninPos` is 1 and `LastSigninDay` is today. After the restart with position 6, equipment 2055010 exists and the reward name reads "波比时装一". The gift-code check should still show an empty grid and 1500 gold.